The summon abilities (and the mud golem) no longer build, because their calls to FindNewTarget name an argument that the method's declaration doesn't match, and the callers don't even agree on that name. They need to compile again and still force a fresh target search.

In Summon1Skill, two calls pass forceFind: true: one for the freshly activated pooled minion after Init, and one for the targeted fighter in the coroutine after the 0.35 second wait. Summon2Skill uses forceFind too, while MudGolemSkill uses newTarget. A single BaseController.FindNewTarget declaration can't match both names, so at least one caller fails. I could rename the parameter to match one group, but the other group still breaks. Passing the flag positionally doesn't depend on the parameter name at all, so it also survives later renames.

The catch with positional arguments is which parameter true binds to. If FindNewTarget has more than one optional bool, true goes to the first one. I still need to check that the first one is the force-search flag. Summon2Skill also imports ScriptableObjectArchitecture and DigitalOpus.MB.Core, which it probably doesn't use, so I'll drop those while I'm in there.

A test should confirm that the project builds. It should then check that a summoned minion picks a target as soon as it spawns, and that the targeted fighter picks a new target after the delay.